Viewer.State() builds its status string by looking up each skin's Renderer twice: once for whether it is shown and once for its texture name. The duplication is noisy and easy to get out of sync. The wanted result is a cleaner State() whose output text stays exactly the same.

State() joins the playing clip, a per-skin summary, the camera's field of view and the model's rotation. For each skin it produces "index:shown/hidden:texture". It does this by calling skin.GetComponent<Renderer>() twice, once for enabled and once for material.mainTexture?.name. The fix is to map the skins to their Renderer first and then run the indexed Select over those renderers. That way each component is fetched once per skin, and the format expression reads against a single variable. I prefer this to a local variable inside a statement lambda because it keeps the expression-bodied style of State(). The index still comes from the second Select, so numbering stays 1-based and in skin order.

Behaviour should not move. A skin without a Renderer still fails at the first member access, the same as before. The texture name still goes through ?. so a missing texture still prints as empty. In the same spirit, the test helper Dot can use Quaternion.Dot inside Math.Abs instead of spelling out the four-term sum by hand. Tests should pin the exact State() text for shown and hidden skins and their textures, so any formatting drift shows up.